In GravelBridge, the private counter that makes the "rock_crack" sound play for every other falling gravel piece has the one-letter name `n`. Anyone reading the drop callback has to work out what it does. Give it a name that states its purpose, with no change in behaviour.

Right now `n` is an int field that starts at 0. Inside the 0.1 s YieldMethod callback it is incremented and then reduced modulo 2, and when it equals 1 `App.MgrAudio.MultPlay("rock_crack")` fires. So it is a parity toggle that lets the crack sound play on alternating gravels. The name `n` says none of this, and the comment above the callback has to explain it. I'll rename the field to `m_CrackParity`. The `m_` prefix marks it as a member, and "parity" matches the modulo-2 toggle. I'll also update the comment so it uses the new name.

I considered switching to a bool toggle. I'm not doing that, because the task is a pure rename and the increment, modulo and comparison should stay exactly as they are. The field is private, so other classes can't reference it. I'll still search the rest of this class for any other use of `n` before renaming. A test, if any, would check that the sound plays on the first, third, fifth gravel, and so on, as it does now.